The typed data set base class carries more than the data sets need: it sets a fixed invariant locale, sets constraint enforcement explicitly, exposes a non-generic column helper that returns the column, and offers a way to assign a row's parent through a relation. The base should be trimmed to what the data sets use, with read-only parent navigation, so serialised data sets stay simple and predictable.

Right now the TypedDataSetBase constructor sets Locale to InvariantCulture and EnforceConstraints to true before running InitTables. EnforceConstraints is already true by default on a DataSet, so that line adds nothing. The explicit Locale probably changes how the schema is written to XML, and these sets are stored as XML, for example in TradeSet.XmlTradeSetEqDataSet. I'd rather not force a locale that stored documents may not have been written with, so both lines go. The column helpers come as a pair: Column(name, type) builds a DataColumn with MappingType.Element and returns it, and Column<T> delegates to it. As far as I can tell no table uses the return value or calls the non-generic form. Columns.Add(name, typeof(T)) gives an element-mapped column anyway, so a single void Column<T> is enough.

SetParent exists only to back the setters on the parent-row properties, such as TradeRow, PercentInputRow and DayCountFractionSetRow. Those properties become getter-only across the data set classes, so SetParent is removed along with them. Any caller that still assigns a parent row needs a look, and should set the foreign-key column instead. Tests should check that each table still gets its columns with the right types and keys, that Parent and Children still resolve through the named relations, and that a stored XML document still loads and writes back the same.